The dialog option for a single acknowledgement button is spelled `Ok` in our calls to the dialog service. It should be `OK`, the usual .NET spelling for that button. Every caller in the weights control and in the other forms and view models that show such dialogs should use the same name, so the code builds against the shared abstractions and stays consistent.

This control validates the weights input in several places: no categories chosen, a missing value in a row, a bad new weight name, and a name already used by another variable. In each case it calls `_dialogService.Present` with a message, the "Lighthouse Studio" caption, `UserInteractionOption.Ok` and `UserInteractionIcon.Error`, then moves focus or the active row back to the offending input. The enum member is being renamed to `OK`, probably in the abstractions namespace `BRASATEC.Desktop.Application.Abstractions`. Once it is renamed, every reference to `Ok` stops compiling, so each call site needs updating. Nothing else changes: the messages, captions, icons and focus handling stay the same.

A compatibility alias such as an obsolete `Ok` member is another option. I would rather not keep two names for one button, so I'm renaming the member and updating every caller. That includes positional and named-argument uses (`dialogOption:`) and fully qualified references in the view models. Before finishing I need to search the solution for any leftover `UserInteractionOption.Ok` and check that the dialog service implementations handle the renamed member. A successful build is the main check. A test could confirm that `Present` still shows a single-button dialog when given `OK`.